Two investigation features have no end-to-end test: assigning a barrier to an event, and moving a SID chart node under a different parent. Without tests, a regression in either could reach users unnoticed. Separately, the test that saves the time log twice and expects one log holding the latest text is marked as skipped because it fails or flakes. Add tests that show an assigned barrier is stored on its event and that a re-parented node is stored with its new parent and deeper level. Make the time log test reliable enough to run again.

The time log test opens the dialog twice. Each time it waits until the textarea shows the text saved earlier, then types new text and saves. The test is skipped because it misbehaves. I think the cause is the order of events when the dialog opens. The dialog fetches the stored log while it opens, and when that fetch returns it writes the stored value over whatever is in the textarea. If the test types before the fetch returns, its text is replaced and the save sends the old text.

The current wait cannot catch this. On the first pass the saved text is the empty string. An unloaded textarea is also empty, so the assertion passes at once and gives no sign that loading has finished. Waiting on the textarea value alone is therefore not enough. I need a signal that is tied to the load itself. IInvestigationTimeLogUiService has a TimeLog stream, so I will subscribe to it and count emissions with a `using` subscription. Before each ShowInvestigationTimeLogModal call I record the count, then wait until it rises. After that, the existing check on the textarea value means something, and typing can no longer race the load. I will add a short comment explaining why the test waits here. I will also rewrite the final check as Assert.Single with a predicate. It tests the same thing, but a failure message will then say how many logs matched.

For barriers, the InvestigationBarriers panel needs its own `using` for its namespace. I will render the panel directly with an event model whose InvestigationBarriers list is empty, after creating the investigation, the event and one barrier, and after calling InitAsync on IInvestigationStateUiService. That call probably loads the barriers the dropdown offers. Selection goes through the dropdown markup: click the input inside `.e-ddl`, then click the `li.e-list-item` whose text contains "Gas detector". Both steps sit inside WaitForAssertion, because the list appears asynchronously. Then I click "Assign Barrier". For the stored result, I check that the event's serialised investigationBarriers contains the barrier's id. This deliberately avoids fixing the exact shape of the stored barrier entry.

For change parent, I need a small tree: an event with two supporting data items, "Feed pump stopped" and "Valve stuck shut". A root node for the event sits at level 0, and a level 1 node for each data item has the event as its parent. The chart service needs Init with dimensions and LoadNodesForInvestigationAsync so the modal has nodes to offer. I will open ShowChangeParentModal for the valve's node, pick "Feed pump stopped" under "Select parent", and click "Change".

The edge case that matters is the level. Moving a node under a level 1 node must store it at level 2, not leave it at 1. So the test should require the valve node's stored parentId to equal the feed item's id and its level to be "2". It should not only check that some write happened.

Both new tests should finish by waiting on the API store with WaitForStoreAsync, not by asserting straight after the click, because the saves are asynchronous. What they pin down is the persisted result the user depends on: the barrier stored on the event, and the node stored with its new parent and recomputed depth. The time log test checks that after two saves exactly one log exists for the investigation, and that the second dialog opened with the first saved text.